For a helicopter, appliances and other items due by landings work out "due in" from the wrong counter. They use ACTC, the aircraft's total cycles, when they should use XTUBE LNDGS, its crosstube landings. As a result, a skid shoe's landings due-in comes out wrong on estimates. Landings-based due info for helicopters should count from the crosstube landings reading.

CurrentTimes returns five readings. For a fixed-wing aircraft it reads them from Aircraft_Maint. For a helicopter it reads the current Aircraft_Maint_Helicopter row (wo_id = 0), and slot [3], "landings", is filled from actc. That column is the helicopter's total cycles, not its landings. Anything due by landings, such as appliances, therefore subtracts the cycle count from its limit. The fix is to select xtube_landings in that position instead, since it holds the crosstube landings. Engine cycles in slot [4] stay eng1_tcsn, so A/D's due by cycles are unaffected. The doc comment listing the helicopter columns needs the same correction.

I'm only swapping the column in the helicopter query, not reshaping the array or adding a new slot, so callers that index [3] as landings keep working. If xtube_landings can be null, it probably needs to be handled the same way actc was, which is worth a look. The existing helicopter test should seed actc and xtube_landings with different values. It should then assert that the landings due-in follows xtube_landings while the cycles due-in still comes from eng1_tcsn.